When a quote arrives without its records-and-requirements record, the payment summary page fails while filling its labels, so later fields such as the contact name never show. The page should still load, leaving those record-based fields empty and filling the rest normally.

Right now only the additional-interest label checks QT_RecordsAndReqsRecord for null before reading it. Every field after it, including policiesLabel, plsentToLabel, floodCitiLabel, the backup-insured fields, insuredText, eFoodLabel and the reinspection labels, reads properties straight off the record. When a quote comes without that record, the first of those reads throws, and nothing further down gets filled. Wrapping the whole block in a single null check is one option, but it would also skip fields that may not depend on the record. Guarding each property read with the null-conditional operator keeps each "Managed By Beldaza Brand" check as it is. When the record is missing, those labels are just left empty. I also need to reword the comment that currently claims these fields throw.

One edge case is plsentToLabel. It passes the property into dynamicNoticeParse, so that function will receive null. I still need to check that it handles null and returns an empty string rather than throwing. I should also look at the backupInsuredAmount and billLac fields, whose bodies I haven't gone through yet. The test opens PaymentStep65 with a debit-card plan that has no record. It should assert that plsentToLabel is empty and that contactNameLbl, which is filled after these fields, still shows "Dana Agent".